The date field's leave-the-field test covers an out-of-range day but not a year of zero. Typing "01/01/0000" should produce the same warning and clear the field. The test should also confirm that leaving the field actually triggers validation, so the checks are real.

Right now the test for valtano_DevData types "5/3/2024", calls ValidateChildren, and checks that the field completes to "05/03/2024" and sets Data. It then checks that an out-of-range day gives one "Aviso" and clears EditValue and Data. Nothing confirms that Validating really fires under the test's Tela.Colocar setup. If it silently never fires, the assertions could pass for the wrong reason. So I subscribe to Validating with a flag and assert it after the first ValidateChildren, the same way the valtanoDate test does.

A year of 0000 can't be a DateTime, so the parse step may fail outside the day-range check. It should warn exactly once, through Tela.FechandoAvisos, and leave EditValue empty. The control's own handling of year zero probably needs a look to make sure it ends in the warning path rather than an exception. I rename the test to say it covers year zero too.